The star-progress code in HudTarget stores its fill ratio in a local called needscore. The name reads as "the score still needed", but the value is the fraction of the current star band already earned: a value from 0 up to 1 that moves each star mask up by that share of posy. Anyone adjusting the star bar misreads it. I want the three star branches to use a name that says what the value is, with no change in behaviour. This goes with similar naming cleanups elsewhere, such as the alpha value in text fading.

In the star update, each of the three star blocks computes a float named needscore. For star1 it is scorecur divided by star1. For star2 and star3 it is the score earned since the previous threshold divided by the width of that band. The result is multiplied by posy, which is 0.41, and added to the star's y position to place its mask. So the value is progress through a band, not a remaining amount. The name suggests the opposite and invites wrong edits, such as someone subtracting it from 1.

The fix is a plain local rename to progress in all three branches, touching only the declaration and its single use. I considered pulling the repeated band calculation into a helper, since the three blocks plainly mirror each other. That would change structure and risk moving the `* 1f` float conversions. A rename keeps every expression byte-for-byte equivalent, so I'm keeping it that narrow. Each variable is scoped to its own if-block, so reusing the same new name three times creates no collision.

Existing quirks stay as they are. The star1 branch divides by star1 and would divide by zero if a level set it to zero. The else-if branches snap the mask to the full posy offset once and then set the isdone flags. I am not touching either, because the goal is clarity only. The nearby renames in other files, numtask in ChipWood and alpha in TextFade, follow the same idea but are independent edits.

No callers or serialized fields depend on a local name, so nothing else needs updating. A test, if one is written, should pin behaviour rather than names. For scores at zero, at a band midpoint and exactly at each threshold, each mask's y should equal the star's y plus the fraction times 0.41. Past a threshold, the mask should sit at the full offset.